The wrapper methods in the interop bindings each fetch the native pointer for the current object into a local before invoking a native method or writing a field. The name of that local varies from file to file: num, obj0, obj, destination, cls0. None of these names says what the value is. In places like num it even reads like a count. That makes the bindings harder to read and review. Every one of these locals should have one name that says plainly that it is the native pointer for this object. Behaviour must not change.

In this file, each native-invoking member follows the same shape. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and stores the result in a local called num. It passes that local as the instance argument to il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary on the exception pointer. The pattern covers RunAction, GetPersistentTutorialEffect, getShowPromptCommand, getHintAnchorFlavor, the RequiresPromptDisplay getter, and the PromptCallToAction constructor. It also covers the nested enumerator's two Current getters and its Reset. The virtual ones still resolve the target through il2cpp_object_get_virtual_method(IL2CPP.Il2CppObjectBaseToPtr(this), ...). They only use num for the receiver.

The problem is naming, not logic. "num" suggests an integer, and the nearby locals are named result, value and intPtr. A reader then has to trace back to see that num is the receiver pointer. Other files use obj0, obj, destination and cls0 for the same value, so the same idea carries five names. I'll rename the local to thisPtr everywhere. It is short, it says the value came from this, and it says it is a pointer.

I'll rename only this local. The other names in the file, such as intPtr, value, result and exc, also vary. But they hold different kinds of results, and renaming them would widen the change without removing the main confusion. I also won't merge the NotNull conversion with the Il2CppObjectBaseToPtr call used for virtual lookup. Those are two different calls, and the NotNull one is presumably the one that checks for a null receiver. Folding them together could change behaviour, which is outside this task.

The rename has to stay purely mechanical. In each method, every use of the old local must become thisPtr, with nothing else changed: argument order, the exception check and the null-to-null result mapping all stay as they are. In the field setters in other files, the local appears twice, once as the object argument to il2cpp_gc_wbarrier_set_field and once in the offset arithmetic. Both uses must be renamed together, or the code won't compile. I should also check that no method already declares a local or parameter named thisPtr, since a name clash would surface as a compile error. The existing comments describe the dispatch, the exception check and the boxed-bool unboxing, and none of them name the local, so they can stay as written.

The other files carry the same idea in varied forms: fully qualified global:: names, var declarations, and the ret3/ptr1 style. The rename needs to happen in each of them without disturbing their style. The remaining files that are not open to me here probably use the same pattern. I'll search the bindings for Il2CppObjectBaseToPtrNotNull(this) to find every remaining local with one of the old names.

No behaviour changes, so a test only needs to pin down that nothing moved. The bindings should build cleanly. Existing calls through these wrappers, such as RunAction, the getters and Reset, should return the same wrapped objects and raise the same exceptions as before. A simple textual check would also help: after the change, no result of Il2CppObjectBaseToPtrNotNull(this) should be assigned to anything other than thisPtr.